Today the developer tools can only reach a running Avalonia app when the user presses F12 inside it. A tools instance that is already open cannot find a running app and ask it to connect, and headless apps with no window to press F12 in cannot be inspected at all. Apps that opt in to discovery should answer a tool's request: say which process they are, connect back to the tool over HTTP, and hand the tools the matching activation arguments. Separately, if the tools are started but never take the arguments, activation should fail after a timeout and show the error window instead of hanging silently.

The attach test currently covers only the F12 path. It sets a fresh DevToolsAppId, listens on that pipe through NamedPipeMessaging, and completes a TaskCompletionSource with the first arguments that arrive. It then checks that the RecordingRunner was started with those same arguments and that the tools connect over the named-pipe protocol. That pattern catches exactly one activation, which is no longer enough once discovery exists.

SetupDevToolsFor attaches once per process. Its connections also answer on the dispatcher of the test that attached, and each Avalonia headless test has its own dispatcher. So discovery cannot go in a test of its own: a second test would either fail to attach or get its requests answered on a dispatcher that belongs to a finished test. The comment above the test needs to explain this. The test gets a new name covering both the gesture and the discovery request, and EnableDiscovery is turned on in the same options that set up F12.

To wait for two activations in turn, I am moving the listening into a shared helper in DiagnosticsHelpers. ListenForActivations subscribes once, pushes each argument array into an unbounded channel, and returns a function that reads the next one within the usual Wait. The subscription comes back as an out parameter so the test can dispose it. Because of this, the Avalonia.Reactive and Messaging usings move to the helpers file. This test file needs System.IO.Pipes for the discovery client and DevTools for HttpStreamingServer. The new RunnerTests will probably reuse the same helper.

In the discovery half, the test plays the part of a discovering tool. It starts an HttpStreamingServer on a free port and records the first SessionStarted. It then opens a NamedPipeClientStream on the pipe named from DiagnosticsConsts.DiscoveryPipePrefix and the current process id. It writes two leading bytes, both 1, followed by the port as four bytes, and reads a four-byte reply. I want to check several things: the reply is this process's id, the HTTP session reports "Tray app" as its product name, the session id is the third argument of the second activation, and the arguments contain "--http-port" with the port. One ordering detail matters here. The pipe is closed before the test awaits the HTTP session, so the app must not need the pipe to stay open in order to connect back.

The second concern is tools that start but never pick up the arguments. Manager in the helpers should accept options and an environment, so a test can set PipeArgumentsTimeout to 100 milliseconds with its own pipe name. DeveloperTools.ActivateAsync should then complete rather than hang, and an ErrorWindow should open whose Type is nameof(DevToolsUnreachableException). A class handler on WindowOpenedEvent catches that window, and the test closes it afterwards. In the same spirit, the install-window test now closes the window it opened, so headless windows do not pile up.

The app-side logic lives elsewhere: the discovery pipe server, the HTTP connect-back, the argument timeout, and the error window. The protocol and timing assumptions in these tests need checking against that code, especially how the two leading bytes are read, the byte order of the port and pid, and when the reply is sent relative to connecting back.